The minimap in the room editor misbehaves around scene unloads and size changes. It keeps receiving unload notifications after it has been destroyed. Removing or selecting an icon for an owner whose map icon is already gone can fail. Recreating the render texture leaks the old one. The minimap should clean up fully and cope with owners that no longer have an icon.

Today the cleanup path releases `rendTex`, but it never unsubscribes `OnUnloadStart` from `LoadSchedulerNotifier.OnUnloadStart`. The subscription is probably made elsewhere in the class. Once the minimap is gone, a static event still holds the handler and can call it on a dead object. I'll add the unsubscribe next to the existing release. When the render texture is rebuilt for a new `miniMapSize`, the old texture is only `Release()`d. That frees GPU memory, but the RenderTexture object itself stays alive. Adding `Destroy(rendTex)` fixes that, and the field is reassigned right after, so it won't be reused.

The icon removal and `SelectIcon` pass `MyMapIcon` straight into `iconsList.TryGetValue`. If the icon has already been destroyed during unload, it may compare as null the Unity way, or the real reference may be null, which throws. Guarding with Unity's implicit bool check covers both cases, so a missing icon just skips the lookup. A test should remove and select an owner whose icon was destroyed, unload the scene after the minimap is destroyed, and check that resizing doesn't keep accumulating textures.